In the monster info menu, tapping the gold button on the box-monster requirements panel while the first requirements list is still loading is not ignored. It should be a no-op until that list arrives, so the player sees the normal list and an unchanged button label.

When the panel initialises, it sets the gold button's label and then starts the LoadRequirements coroutine, but it does not mark itself as loading first. The gold button handler probably checks the loading flag to drop taps while a list is being fetched. Because the flag is false during the window right after the coroutine starts, a tap in that window gets through. It can switch to the gold list or change the label while the normal list is still arriving. The simplest fix is to set loading to true synchronously, just before StartCoroutine. The coroutine probably clears the flag when it finishes, but I still need to check that. Adding a separate guard inside the tap handler would duplicate state that the panel already tracks.

For the test, I extend the existing gold-toggle test. It pushes MonsterInfoMenu for monster 9 with the One context and taps onGoldButtonPressed straight away. It then asserts that the rows are exactly "Pebblet 1,Hummet 2,Flutterbug 1" and that the button text is still "Gold". That pins down both that the normal list loaded and that the tap made no change.